The shop screen's code that reads saved ship, gun and extension data is cluttered. Strings that PlayerPrefs already returns are converted to strings again and wrapped in extra parentheses before being split on commas. This makes every lookup line longer and harder to scan. It also hides the real differences between one key and the next. I'd like these reads tidied to the plain form, matching the cleanup going into the space, store and map screens. Nothing the player sees should change. Every key read, every texture loaded and every split result must stay exactly as it is now.

In its setup code the shop fills several arrays. `ship_str` comes from the class 1, type 1 entry, and `ship_sel_str` from the selected class and type. `gun_str[1..15]` and `extension_str[1..15]` come from the GUN_ and EXT_ keys. Each is read with `PlayerPrefs.GetString(...)`, wrapped in parentheses, passed through `.ToString()` and then split on a comma. The same pattern repeats in the two combo-box handlers that reload `ship_str` when `sc` or `st` changes. It appears once more in the handler where `combo1` is picked. There, the comment notes that `ship_str` is reloaded with `sc` and `st` as they stand before `st` is reassigned.

The `.ToString()` does nothing. `GetString` already returns a string, and calling `ToString` on a string gives back the same value. The surrounding parentheses exist only to give that call a target. The other screens show the same habit, for example `appid.ToString()` inside concatenations and `id.ToCharArray()[0]` to get a first character, and they are being reduced to plain forms too. I want the shop to read consistently with them.

The fix is to drop the wrapper and call `Split(char.Parse(","))` directly on the `GetString` result. I could also have replaced `char.Parse(",")` with a character literal, or folded the two identical loops over 1 to 15 into one. Both are plausible, but they touch more than this cleanup needs, so I leave them alone. `edit_ship_str` and `buy_ship_str` already have no `.ToString()`. They keep their outer parentheses and stay as they are.

Above all, the key strings must stay byte-for-byte identical, because saved data is stored under them. Some keys join `appid` directly to "SHIP_", "GUN_" and "EXT_". Others put a space before " SLOT_" and " SHIPSELECT". I keep each exactly as written. The class and type arithmetic stays the same too: `sc+1` and `st+1` turn the 0-based combo indices into the 1-based keys and texture paths such as "Shop/ships/3_1". The comment about index 0 of `gun_str` and `extension_str` staying null still holds, since the loops still start at 1 and stop before 16.

On edge cases, a missing key makes `GetString` return its default, which is probably an empty string. Splitting that gives a single empty element either way, so removing `ToString` changes nothing there. If `GetString` could ever return null, the old code would have failed at `ToString` and the new code fails at `Split`. That is the same kind of failure, just at a different call. This is worth a quick look but doesn't change the decision. The order of evaluation inside the `combo1` handler stays the same, so the reload still uses the old `st`.

A test should pin down that, for a given set of stored prefs, `ship_str`, `ship_sel_str`, and each `gun_str[i]` and `extension_str[i]` for i from 1 to 15 hold the same arrays as before, with index 0 still null. It should also check that picking class index 2 with type index 0 still reads "SHIP_3,1" and loads "Shop/ships/3_1". Finally, it should confirm that an absent key still yields a one-element array rather than throwing.